The edit/delete lock check on sales invoices computes its cutoff by passing the posting day count and the invoice date text straight to the date arithmetic, relying on implicit conversions. It should convert both explicitly, so it builds under stricter typing, while locking on the same day as today.

Right now the cutoff passes PostDayNo and DTInvoice.Text straight into DateAdd. It works only because VB coerces the day count to a number and the text to a date behind the scenes. That hidden coercion is fragile and probably blocks tightening the compiler options. The same cleanup is going through the sibling forms: the return invoice PostDone, the credit period check here with PerID, and the movement report loops with D. I convert the date with CDate(DTInvoice.Text) and the count with Val(PostDayNo). I choose Val over the CInt used in the return form because a blank or non-numeric setting then becomes zero instead of throwing. That difference is worth a look later.

The "yyy/MM/dd" format and the string comparison D > DayNo stay as they are, so the lock day is unchanged. A test should set PostDayNo to 3. It should check that the invoice stays editable while today is no later than the invoice date plus 3 days, and that it locks the day after. A blank PostDayNo should behave like zero.